The customs code validation on DTSout `CustomsCode` and the shared customs office code properties rejects real five- and eight-digit codes, so valid documents fail validation. Only two-, five- and eight-digit numeric values should pass. The commodity code checks have the same problem with their longer lengths.

The current pattern on `CustomsCode` is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it runs a single match and only accepts the value if that match starts at index 0 and covers the whole string. The regex engine tries alternatives left to right, so for "12345" the two-digit branch wins first. It matches "12", and the length check then fails. So only two-digit codes ever pass. Anchoring the whole alternation with `^(?:...)$` makes the engine backtrack into the five- or eight-digit branch until the full string fits. The non-capturing group keeps the anchors applying to every branch and not only the first and last. I prefer this to reordering the branches longest-first, because the anchored form reads as the intended rule and keeps working if the regex is reused outside the attribute.

The same unanchored pattern is copied across many customs office code properties. The commodity code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` has the identical flaw, so every copy needs the same fix. Any I have not updated yet still need a look. Tests should show that "12", "12345" and "12345678" pass, and that "1", "123", "123456" and "123456789" fail. For commodity codes, lengths 2, 4, 6, 8, 9 and 10 should pass and 3, 5, 7 and 11 should fail. As far as I know, null and empty values are still treated as valid by the attribute, so required checks stay separate.